Our Fields classes declare HeaderPanelTitleLabel, HeaderPanelSubTitleLabel and HeaderPanelUserInfoLabel as plain public properties. Nothing ties them to RalnoRo.WinForms.Interfaces.IFields, so code working through that interface cannot reach the header labels. The header label properties should satisfy IFields in every Fields class.

In this Project.List Fields class, the three header label properties are ordinary auto-properties of type Label, with no Implements clause. It looks like IFields now declares HeaderPanelTitleLabel, HeaderPanelSubTitleLabel and HeaderPanelUserInfoLabel. VB does not match interface members by name the way C# does. Each member needs an explicit Implements clause, or the class fails to build with an unimplemented-member error wherever it implements IFields. I'll check that this class actually implements IFields, since the declaration isn't in the lines I'm editing. I'm keeping the property names and types as they are and adding Implements RalnoRo.WinForms.Interfaces.IFields.X to each. Renaming or wrapping them would break existing callers.

The same edit has to go into every Fields class across the screens: Project_Fileholder, WinScreen, the TaxReturn editors and the rest. A few of those use Labels.Label or the fully qualified RalnoRo label type. One of them has no HeaderPanelUserInfoLabel at all, so it needs that property added. Where Label binds to a different type than the one IFields declares, the Implements clause will fail, so I should confirm those imports. The real test is that the solution compiles. Beyond that, a caller holding an IFields reference should read and set these labels and get the same instances the form uses.